When reading the current power register values, a failed SMBus byte read still adds a byte to the list. The value built from it is then garbage, but it looks like a real reading. On the save side, the method always reports success once its loop finishes, even if a setting lookup failed or a register write failed. Callers cannot tell that tuning did not apply. Reads should skip registers whose bytes could not all be read, and saves should report failure when any entry was not written.

In the read path, each register is read byte by byte through `m_smbusCommandManager.ReadByte`. Today both branches of the `isOK` check add `byteValue` to `pCurrentPowerRegisterValues`. The comment says this is on purpose, so the count always matches `SettingAddress`. The result is a `TuningConfigData` built from whatever sits in `byteValue` after a failed read, and it is stored as if it were valid. I want only successful reads to add a byte. After the inner loop, I'll compare the list's count with `ctmpWrapperPhaseSetting.SettingAddress.Count` and `continue` past that register when they differ. Skipping the register is better than padding with zeros, because a padded value would still be a fabricated reading. The outer loop moves on to the other registers, so one bad chip doesn't hide the rest.

In the save path, the method sets `isOK = true` unconditionally after the loop, and the comment admits it only means the loop completed. `isOK` also carries over between entries, so I shouldn't lean on it as the final result. I'll add a local `writeFailed` flag. It is set when the per-setting lookup misses (the `else` of the branch that fills `pNewDataAryBytes`) and when `Write2PowerRegister` returns false. The final result becomes `!writeFailed`. The loop still runs through the remaining entries, so partial progress still happens, but the caller now sees the failure. The catch still forces false. Callers that treated the old always-true return as a given probably need a look, since saves can now return false.

Tests should cover three cases. A mocked SMBus that fails one byte should cause that register to produce no config entry. A failing `Write2PowerRegister` should make the save return false while later entries are still attempted. A run where everything succeeds should still return true.